The launcher misbehaves in several small but related ways. When the client's known version of an application exists but the application file is missing from disk, the client version string is never filled in, so later logic that depends on it works with an empty or stale value. The launcher's own folder is found by cutting the executable path at the last backslash, which is fragile. When the setting for the remoting file name is absent from the config, no file name is set and the default is never used. The default name's casing also differs from the real file. All of this should behave consistently.

In the version check, when `dictVersioniClient` gives a non-null `versioneClient`, `versioneClientStringa` is only set inside the `File.Exists(fileApp)` branch. If the application file is missing, the string keeps its earlier value, probably empty, even though the client version is known. Later code that reads `versioneClientStringa` (logging, comparison or the download decision, which still needs a look) then sees the wrong value. I'll set it as soon as `versioneClient` is non-null, before the file check. Inside the branch the comparison with `GetVersione(versioneApp)` and `isDllOk` stays the same.

Three places, the duplicate-process check, `ScriviInstallLog` and `IsDllOk`, work out the launcher folder with `Substring(0, LastIndexOf("\\"))` on `Application.ExecutablePath`. `Path.GetDirectoryName` does the same job more cleanly and doesn't depend on the separator by hand, so I'll use it in all three. The later `string.Format("{0}\\{1}", ...)` joins stay as they are. In the process check the built path is compared to `process.MainModule.FileName`, so the directory must match exactly. `GetDirectoryName` drops the trailing separator just as the substring did, so that comparison doesn't change.

For the remoting file, `ConfigurationManager.AppSettings["NomeFileRemoting"]` gives null when the key is missing. It doesn't throw, so the catch and its default never run, and the later `File.Exists(Application.StartupPath + "\\" + nomeFileRemoting)` checks a bad path. A null-coalescing fallback to "Remoting.config" fixes this, and the catch should use the same lowercase spelling so both paths agree. Tests should check that the client version string is set when the app file is missing, that the install log path resolves next to the executable, and that a config without the key falls back to "Remoting.config".